A monster's nameplate shows its internal level, not its star count. A two-star Draugr displays 3, and the elite Greyling displays 6 where it should show 5. The nameplate should show stars so players see the same number the game uses for a monster's rank.

Today the plate passes c.GetLevel() to Draw as the number in front of the name. Valheim's level is stars plus one, so every monster reads one higher than its star count. The star count is what players think in, and it is what the monster settings such as "Ring 1 levels" are expressed in. I'll have the plate ask MonsterControl.Stars(c) instead. That keeps the star logic in one place rather than subtracting one inline at the call site, since the same notion may also be needed by elites and other mods.

The existing HUD test is circular: it builds its expectation from c.GetLevel(), so it would pass whatever level the monster spawns at. I'll pin the spawn to exactly two stars by setting "Ring 1 levels" to 2 and "Night bonus" to 0 inside a Mon.Set scope around Spawn. Then the test can assert the literal "2  Draugr". The elite nameplate expectation in EliteTests moves from 6 to 5 to match.